Marshal, Unmarshal and ResolveReferences on our telegram classes are declared as new virtual methods, so code that calls them through the common base type probably never reaches these implementations. Serialization should dispatch to each class's own field logic however the object is referenced.

Each class declares its own Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as "public virtual". If the base class already declares these signatures as virtual or abstract, which the same pattern across the icw2smdia, icw2meta and icw2bp classes suggests, these methods hide the base members instead of overriding them. A caller holding a base-typed reference then runs the base version, and this class's field-by-field writes and reads are skipped. The compiler warns about hiding, or fails outright if the base members are abstract. I am marking all three methods "override" instead of adding "new", because hiding is exactly the dispatch we do not want.

The same edit has to be made in every sibling telegram class. I still need to confirm that each base signature matches exactly, or "override" will not compile. The method bodies stay as they are: the silent return on a non-SrvMemTelegram argument and the empty ResolveReferences. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and check that every field round-trips.